Many UI tests begin with the same three steps: start the phone, wait for the info popup ("== pagePopupInfo"), then tap BtnClose to dismiss it. This prologue is copied into the Localizame, Farmacia and Start tests. If the startup popup changes, every copy has to be edited. Tests should reach the menu through one shared, named step so the intent reads clearly and lives in one place.

Right now, each test that needs the menu calls Phone.Start(), waits for "== pagePopupInfo", and taps BtnClose. In this file that happens in OpenLocalizame, in the empty-readings test, and in OnAFailingServer_TheBusesAndTheRouteSayConnectionProblem. FarmaciaTests and StartTests repeat the same lines. The repetition exists because the app always opens on that popup, so the popup is really part of "getting to the menu", not part of what each test checks. I'll add an async static StartAtTheMenu to PhoneExtensions that does exactly those three steps and returns the Phone. Then every call site becomes a single awaited call.

I'm choosing a static factory over an extension method on Phone because there is no phone yet before start. I keep it in PhoneExtensions because that is where the other test helpers already live. The behaviour must stay identical: same wait string, same tap, same order. The follow-up steps, such as tapping btnApp or setting LOCALIZATION_API_URL, stay in the tests. No new test is needed. The existing tests passing unchanged is what shows the refactor preserved the startup sequence. Other test files probably have the same prologue and still need a look.